The network view's labels are incomplete and sometimes wrong. In the second label mode a single activity shows no text at all, when it should read "id: name", using the name the activity has at the checked-out point. Chain labels in the first mode are cached, and two chains that start and end on the same activities but differ in length can show each other's label, which gives a wrong count. Looking up a revision node also reads the batch id and kind even when a result is already found, so it can fail for no reason.

Today the label code for a single condensable activity only produces text in mode 1, where it gives the activity id. Mode 2 sets the label to the empty string, so users who pick that mode see bare vertices. Everything needed for mode 2 is already at hand. activityIds gives the id, inputActivityNames maps the activity to its name index at the checked-out point, and activityNames holds the text. I build "id: name" from those three. This matches the callout the dataset bindings now show over a found activity, so the two places read the same.

For chains in mode 1, the cache networkCompoundLabelsLookup is keyed by the pair (firstActId, lastActId). The label itself includes the chain length. Two chains with the same end activities but a different number of members would hit the same entry, and the second would reuse the first's text as is, because a non-zero tag on the lookup short-circuits building. The cleanest fix is to widen the key to (firstActId, cl.Length, lastActId) in both places: the lookup and the store after a miss. Clearing the cache per redraw is the other option, but it would throw away the point of caching. The declaration of networkCompoundLabelsLookup has to change to a three-int key as well. I still need to check where it is created and whether anything else reads it. I also need to update the comment above the store, which still talks about a "pair key".

In the revision-node lookup, batchId and revisionKind are computed before the conditional. They are only used when valueOption3 has no value and the code falls back to Program.aso. tryGetBatchId(node).Value probably throws when the node has no batch id, and in that case the eager read fails even though valueOption3 already had the answer. Moving both reads into the fallback arguments keeps the result the same whenever the fallback runs. It also avoids the wasted work, and probably the failure, when it doesn't.

The summary of updateVertexColors still names the default colouring function by an unclear identifier. I am renaming that mention to GrayColor so the doc matches what the code uses. That is a comment-only correction.

Tests should pin down three things. First, mode 2 on a single activity yields exactly id, colon, space, name, with the name taken at the checked-out point. Second, two chains sharing first and last activities but differing in length get distinct labels, even when rendered one after the other with a warm cache. Third, the revision lookup returns valueOption3 unchanged for a node without a batch id when valueOption3 is already set, and still takes the fallback otherwise.